The optNameEmail option array is built from _optCustFLName_8, a first/last-name option, when it should come from its own first control. The result is that the per-store "name/email" customer match options are tied to the wrong control and misbehave. The array should be seeded from the correct control so each store's setting works.

Every other MakeCtlArray call in this block passes the _0 instance of a control together with the array of the same name: _optCustLFName_0 goes with optCustLFName, _optCustNotSetUp_0 with optCustNotSetUp, and so on. optNameEmail is the only exception. It is seeded from _optCustFLName_8, and the comment above the call spells out that exception. Because of this, the name/email array probably begins on an FLName radio button. Its members could then overlap or be confused with the optCustFLName entries, so choosing or reading the name/email match for a store would act on the wrong button.

The fix is to seed it from _optNameEmail_0, in line with the other calls, and to drop the comment since nothing is unusual any more. I still have to confirm that a control named _optNameEmail_0 exists in the designer. I also need to check whether _optCustFLName_8 was renamed, or whether other code relies on the old seeding.

A test should pin down that each store's optNameEmail(i) is a separate control from optCustFLName(i). It should also check that checking optNameEmail saves and restores correctly for every store up to MaxNoOfStores.